In the update tests, the local `Script` helper that runs the installation-files PowerShell script returns an unnamed tuple. Every assertion on its exit code has to read `.Item1`, which does not say what is being checked and makes the test harder to follow. A later call already unpacks the result into a code and a reason. The helper's result should have meaningful names for the exit code and the error output, so the assertions read clearly. Test behaviour must not change.

The helper `Script(operation, source, target, params string[] backup)` starts pwsh with installation-files.ps1 and the given operation, source, target, receipt and legacy/backup arguments. It returns `(int, string)`, which is probably the exit code and whatever the script writes as errors. The test calls it for prepare, move, restore, move and cleanup, and checks `.Item1` against 0 each time. Then it deconstructs a last move call into `(code, reason)`. The value is right but hard to read: `Item1` says nothing, and a reader has to look inside the helper to learn that the first element is the exit code.

I plan to name the tuple elements in the return type, `(int Code, string Errors)`, and change each `.Item1` to `.Code`. Tuple element names exist only at compile time, so the return values and the deconstruction into `(code, reason)` stay the same. Adding a small record type would also work, but it is more ceremony than a local function in one test needs, and named elements already fix the readability problem. I use `Errors` for the second element because it seems to be where the stderr text ends up. The exact source should still be checked in the helper body.

Nothing outside this test method uses it, so no other code needs to change. The test's assertions and their order stay the same. Each step must still return exit code 0, and the final move must still give the code and reason that the later checks expect. No new test is needed. The existing test passing unchanged is enough to show that the rename keeps behaviour the same.